The report forms still use the all-caps alignment value `HorizontalAlign.RIGHT`. In the shared report library, the right-alignment member of `TextOutputForm.HorizontalAlign` is now spelled `Right`, so these forms need updating to build. Fixed-width export and import output must keep exactly the same column layout.

Right now this form's `Generate` right-aligns two fields with `HorizontalAlign.RIGHT`: the 4-column field at position 11 and the 15-column numeric value at position 31. Every other field is left at the default alignment. The enum member is now Pascal-cased as `Right`, so the old name stops compiling. I could add a compatibility alias in the library, but the library appears to be moving to the new spelling. The cleaner fix is to update every call site to `HorizontalAlign.Right`. Positions, widths and the default-aligned fields stay exactly as they are.

The same rename has to happen across all the report forms, in the import and export namespaces. It applies whichever way the enum is qualified: bare, through `TextOutputForm`, or fully qualified through `KMPRuntime.Report` or `K.Report`. After that I should search for any leftover `.RIGHT`, and probably for other all-caps members such as `LEFT`. A test should generate a record and check that short values are still padded on the left within their widths, for example the numeric value ending at column 45 with column 46 blank.